The pet tests only cover the pet territory panel. Nothing checks the main pet flow: the server sends its pet list, the player opens the pet panel from the pet head on the main screen, and the player sends a pet out or calls it back. A regression in summoning or resting a pet would go unnoticed. I want a test that feeds a realistic pet list from the server, opens the pet panel, and checks three things: the pet that is out is the one shown, resting and summoning send the right requests, and the buttons follow status updates from the server.

Right now the PetTests constructor calls JobsD.EnterWorld(game), and the only helper is Confirm(), which waits for the message box button and clicks it. The territory tests use the Territory path prefix. No test gives the client any pets, so the RidePetPanel is never opened or checked. For the new test, the client has to get the pet list the way a real server sends it. I will build a GS2U_PetInfoList with two PetBaseInfo entries and broadcast it: "Snowy" with status BattleIn and "Blaze" at a higher level. Then I click the pet head at MainPanel/TopLeft/PetHeadOffset/Head and wait until RidePetPanel is open. Including Blaze makes the check meaningful, because the panel has to show the pet that is out, not just the only one there. That needs the Network.Messages import.

For setup, I'm changing the constructor to m_game.EnterWorld() followed by JobsD.CloseScreens(game), so every test starts from a clean main screen. Leftover screens could cover the pet head. The tests that already exist still need a look to make sure they don't depend on screens EnterWorld used to leave open.

The test does these steps in order. It checks that the info page names Snowy. It checks that clicking BtnRest sends U2GS_HideMountPet. It then pushes GS2U_UpdatePetStatus with BattleOut from the server, waits until BtnFight becomes active, and checks that clicking it sends U2GS_ShowMountPet. I want the wait to depend on the server's status message rather than on the click itself, so that the test pins down that the buttons follow the server's state. The failure message on the BtnFight wait includes DescribeScreens and Errors so a timeout is easy to diagnose. The shared InfoPanel path goes in a constant next to Territory.